Mediators across the view layer read a notification's identifier in several inconsistent ways: some use an `ID` property, some an `Id` property, and at least one casts to `INotification` and calls an unclearly named method. The goal is a single shared way to read a notification's ID that every mediator uses. Dispatch behaviour in each `HandleNotification`-style method must stay exactly as it is. Without this, the notification interface cannot settle on one shape, and mediator code remains hard to read and maintain.

In this mediator, `HandleNotification` dispatches by comparing each notification class's static `ID` against `notification.ID`. It does this for UserUpdateManagerEntryNotification, PlayfieldTileObjectViewStateChangedNotification, PaymentRetrievedNotification, CampaignOpenNotification and ViewStartedNotification. Other mediators read the same value through `Id`, `e.ID`, or a cast to `INotification` followed by a call to `A()`. The interface is being settled on a `GetID()` method, so every reader has to switch to it. Otherwise this file probably stops compiling once the old accessors are gone.

I am making the smallest change that fits. I replace each `notification.ID` with `notification.GetID()` and leave the static `ID` on each side of the comparison untouched. I am not moving dispatch to type checks (`is`/`as`), even though every branch except the ViewStartedNotification one already casts with `as`. That would change how matching works, and a single-accessor change should not do that. The order of the else-if chain, the campaign-type filter on user updates, the owner check on payment results, and the early refresh on ViewStartedNotification all stay as they are. The sibling mediators need the same rename. That includes the one that uses `if` instead of `else if` on purpose, so its branch structure must stay as it is. One sibling also changes a `using` to `using static ApplicationViewMonoBehaviour`, and that still needs a check that it compiles.

A test should send each of the five notification types to this mediator and check that only its own branch runs. One case should be a user-update notification with no campaign types, which should not trigger a refresh. Another should be a payment result for a different owner, which should be ignored.